The lie zhuan (biography) battle response gives the client only the battle end data and the updated lie zhuan entry. It should also report whether the battle was won, which new qiji were gained, and the battle result items. The other battle responses are getting these fields too, and the client needs them to show outcomes the same way. Completing a stage should also take rewards as battle drop items.

Today LieZhuanBattleResp carries two required members: battleEndResp at tag 1 and lieZhuan at tag 2. CompleteGuan accepts a List<PackageItemInfo>. The other responses, BattleEndResp and the always-attack ones, are gaining newQijis and resultItems. So the cleanest fix is to give this response the same shape. I'll add success at tag 3, newQijis at tag 4 and resultItems at tag 5. Appending tags leaves 1 and 2 as they are, so the existing fields keep their wire layout. I'll initialise newQijis to an empty list to match the other classes.

I'm adding non-serialized playerInfo and liezhuanItem accessors that wrap battleEndResp.playerInfo and lieZhuan. They let shared code reach the player and the entry by the same names. The playerInfo accessor throws if battleEndResp is null, so callers must set it first. CompleteGuan switches to List<BattleDropItem>, so every caller and the body's use of packItems probably need checking.

A test should round-trip the response and check that tags 1 to 5 survive, and that success and resultItems come through intact.